The hook classes under On.Terraria.UI, StyleDimension among them, hold everything in one type body: the event accessors that register and remove hooks, and the long run of orig_/hook_ delegate declarations those events use. These files are large and hard to review. A change to a hook's registration logic ends up next to unrelated delegate signatures. I want the delegate declarations kept apart from the event definitions. Mod authors must see no difference: StyleDimension.hook_ctor, orig_GetValue and the rest keep the same names, signatures, documentation and editor visibility.

Today On.Terraria.UI.StyleDimension is a plain static class. It opens with the event accessors, which resolve the target member by reflection and pass the handler to HookEndpointManager. It closes with the delegate pairs orig_cctor/hook_cctor, orig_ctor/hook_ctor, orig_Set/hook_Set, orig_GetValue/hook_GetValue, and the three factory pairs. Each of these carries EditorBrowsable(Never) and, for several of them, a summary that explains the semantics: ref self on the struct, return values replacing the computed size, factories having no self. UIElement has the same shape, and so do the ItemSlot and CraftingUI/EmptyDiagnosticsUI files. So the problem is one of layout across the whole namespace, not only this class.

I want to split the type without changing its identity. Marking StyleDimension as a static partial class does that. The events stay in this body, and the delegate declarations move into another part of the same class. I could nest the delegates in a helper type or put them in a separate namespace, but either way users would have to write a different name than StyleDimension.hook_FromPixels. That breaks every mod that subscribes today. With partial, the compiler merges the parts, so the nested type names, and the reflection names such as On.Terraria.UI.StyleDimension+hook_ctor, stay the same.

The delegate bodies have to come over exactly as they are. The self parameter stays ref global::Terraria.UI.StyleDimension. The parameter names stay as written, including the unclear spelling precent on orig_ctor/hook_ctor and orig_Set/hook_Set, because callers using named arguments would otherwise break. The return types stay global::Terraria.UI.StyleDimension on the factories and float on GetValue. The global:: prefixes matter most. Inside this namespace, a bare StyleDimension means the hook class, so leaving out the prefix would make the delegates refer to the static hook class, which the compiler rejects as a parameter or return type. The summaries and EditorBrowsable attributes must move with their delegates, or the IntelliSense behaviour changes.

Every part must declare the class as partial in namespace On.Terraria.UI, and any access modifier a part states must match the others, or the build fails. The event accessors here still refer to StyleDimension.hook_FromPixelsAndPercent and the other delegates. Once the other part exists, those references resolve across parts, so the accessor code needs no edits. The Remove accessor for FromPixelsAndPercent lists BindingFlags.NonPublic twice. I am keeping the accessors as they are in this change. The using directives in the other parts probably need global:: as well, so that System and MonoMod cannot resolve against a nested On namespace. The same split applies to UIElement, ItemSlot and EmptyDiagnosticsUI, whose delegates move out in the same way.

The edge cases I care about are the static constructor pair and the ref self. orig_cctor takes nothing, while orig_ctor takes ref self plus pixels and precent. Mixing the two up during the move would compile, but the detour would get the wrong signature when it is applied. A delegate that is declared twice, once in each part, gives a duplicate-member error. A delegate that is dropped entirely gives an unresolved-type error in the accessors. So a clean build already catches most mistakes.

A test should reflect over On.Terraria.UI.StyleDimension and check for each nested delegate: that it exists, that its Invoke parameter types and names are correct (including ByRef on self), that its return type is correct, and that it has EditorBrowsable(Never). It should then subscribe and unsubscribe a GetValue hook and a ctor hook. This confirms that the events still bind to the right members and that writes to ref self still reach the caller.